In BagManager's restore method, the local variable that holds the cast save state is named `stateDict`, but it is a StorageSaveData object and not a dictionary. The misleading name makes the loading code harder to read. It should be renamed to describe what it actually holds, with no change in behavior.

The restore routine returns early when `state` is null. Otherwise it casts `state` to StorageSaveData and stores it in a local called `stateDict`. It then loops over `bagSlots`. Slots at or beyond `saveAbleDrinks.Length` are emptied. Every other slot is filled from the saved entry at the same index, using its `toolID` converted through ToolConvertHelper and its `ammount`. The name `stateDict` suggests a dictionary lookup by key, which invites confusion given the comment that entries are packed without gaps and matched by index. I'm renaming it to `saveData`, which matches its type.

This is purely a local rename. The variable is used only inside this method: in the cast, the length check, and the two element reads. Nothing outside the method has to change. The misspelled field `ammount` and method `SetAmmount` belong to other types, so I leave them alone. No new test is needed. Existing save and load behavior, including emptying trailing slots and index-based placement, should stay exactly the same.